In the Button script's handling of the auto spin buttons, each auto spin case has a stray extra semicolon after the call that turns on the "auto_spin_bg2" buttons. It compiles, but it is an empty statement that looks like a typo, clutters the code and may trigger analyzer or style warnings. Please clean up these three spots so the auto spin cases read cleanly, without changing how auto spin behaves.

In the switch over button names, three auto spin cases, including "auto spin 20" and "auto spin 100", each repeat the same block. Each one sets SLOTS.auto_spin_TODO, hides the "auto_spin_bg1" buttons, shows the "auto_spin_bg2" buttons, switches the start button's B1 sprite to stop_spin_btn and calls refresh_show_minigames. In all three, the setAllButtonsInMainHangarActive("auto_spin_bg2", true) call ends in a doubled semicolon. C# accepts this as an empty statement, so it does nothing at runtime. It is probably a copy-paste leftover that spread when the case was duplicated, and it looks enough like a mistake to make a reader stop and check.

I'll delete the extra semicolon in each of the three cases and touch nothing else. The repeated blocks suggest pulling the shared steps into one helper that takes the spin count, but that is a refactor beyond this cleanup, so I'll leave it for separate work. The spin counts stay as they are in this edit. Because the removed token is an empty statement, the compiled behaviour stays the same and no other file needs to change. There is nothing for a new test to check. The check is that the project still builds and that pressing each auto spin button still swaps the backgrounds, shows the stop sprite and refreshes the minigame icons. A quick search of the file for other ";;" spots is worth doing while I'm here.